The guardians list for a managed user is wrong in several ways. Refreshing it repeats every manager. A guardian can show the "Managed" role even though they also hold a real role for that user. Counting administrators can crash when a manager only has a Managed entry. The list should show each guardian once, with their meaningful role, and counting should not crash.

When the managed user changes, the refresh method reassigns the current user and calls InitiateManagers. It never clears Guardians first, so every refresh appends the same managers again. The role lookup in InitiateManagers takes the first permission whose UserId matches currentManagedUserId. If a manager has both a Managed entry and a real role for that user, the one that happens to come first decides the displayed role. In the administrator-counting code, the chain uses a null-conditional after Where but not after FirstOrDefault. When every matching permission is Role.Managed, reading .Role on the null result throws instead of leaving perm null.

I will clear Guardians before calling InitiateManagers. For the role, I prefer a matching entry that is not Managed and fall back to any matching entry, so managers whose only entry is Managed still get listed. If there is no match at all, it still throws, as the existing comment says it will. In the counting code I add the missing "?." so that perm becomes null and is simply not counted. Tests should cover: repeated refreshes leave each manager listed once; the non-Managed role wins when both kinds of entry exist; and counting with only Managed entries does not throw.